Picking a file from the Downloads or media providers fails on newer Android versions. The downloads document id may be "raw:" followed by a path, a bare path, or some other text prefix. Today the code throws on these or runs a bad query. The wanted outcome: real paths come back directly, and ids that can't be resolved give null rather than crashing.

Today the downloads branch takes the document id from DocumentsContract.getDocumentId and passes it straight to Convert.ToInt64 to build a content://downloads/public_downloads URI. Newer providers hand back ids like "raw:/storage/…", a plain path, or another text prefix, so the conversion throws before GetDataColumn is reached. When the id carries "raw:", the rest is already the file path, so I return it as it is. For anything else I use long.TryParse and return null if it is not numeric, since the downloads table cannot resolve it anyway. In the media branch, a type other than image, video or audio leaves contentUri unset, and the query then runs with no table. I return null there too.

I update the closing comment so it says null also means the id has no table to look it up in. "" still covers the no-branch case. Tests should pin a raw id, a bare path, a non-numeric prefixed id, a numeric id and an unknown media type.